When the last-trade time in a quote line arrives with a fractional suffix, such as "930.0", parsing fails. The fraction is kept when the length is checked, so the value is never padded, and "HHmm" rejects it. Values like "1415.0" already work. Three-digit times with a fraction should read correctly, so "930.0" becomes 09:30 and morning quotes stop failing to load.

Right now, in both places that set UltimaHora (from values[2] in the first parser and values[1] in the second), the code checks whether the raw field is three characters long and pads it with a leading zero. Only afterwards, at the ParseExact call, does it strip anything after a dot. For "930.0" the length is 5, so no padding happens. The split then leaves "930", and "HHmm" rejects it. The existing comment in the first block already admits this. The cause is the order of the steps: the length check sees the fraction.

My fix strips the dot and trims the field before the length check, in both blocks. I am keeping the later Split at ParseExact. It does nothing on an already-clean value and keeps the change small. I also update the comment to describe the new behaviour. Values that are exactly "0" still skip the whole block. A value that is "0.0" would now become "0" and fail, just as it did before. Tests should cover "930.0" giving 09:30, "1415.0" giving 14:15, and plain "930" and "1415" still parsing, for both parsers.